In the quantitation method dialog, saving the reordered component list gives components the wrong file indices whenever some files have no component. Each component should keep pointing at the file shown beside it. Also, building a default method for a single source tries to create a ratio even though there is no second component. That case should quietly produce a method with just the one component. Both problems corrupt the method the user ends up saving.

Right now UpdatedQuantMethod walks the rows and gives each new component the file index i, the 1-based row position. The list that fills lbFiles_ and lbComponents_ only adds a row when qmToUse has a component whose getFileIndex() equals the file's index. So if any file is skipped, rows and file indices drift apart. Every component after the gap gets the index of a different file. Row position is the wrong source for the index.

The simplest fix that keeps the existing row order is to remember the real index on the file row itself. I set Tag = i on the ListBoxItem added to lbFiles_ and read it back with a cast to int in UpdatedQuantMethod. Names still come from lbComponents_ by the same row. I could rebuild the mapping by scanning qmToUse again, but that would break as soon as the user reorders rows. The Tag moves with the item, so it survives reordering. Any other place that adds items to lbFiles_ probably also needs to set Tag, or the cast will throw; I still need to check that.

In the default-method path, after components C1…Cn are appended, the code goes straight on to build an ms_quant_ratio. With one source there is no second component to divide by. I stop before that when getNumberOfComponents() is below 2, using break to leave the enclosing loop or switch. Tests should check that a method with a file gap saves the correct indices after reordering, and that a single-source default has one component and no ratio.